Wood build pieces get the wrong usage tags when they leave the crafting tab. A door comes out tagged as a gate, and a piece whose name matches nothing, like a plain beam, comes out tagged as a door. Doors should be tagged as doors, gates as gates, and unmatched pieces should get no extra tag. Wrong tags misfile pieces.

The name-based tagging in the building code runs a chain of `Contains` checks: floor, wall, stair or ladder. After those, one branch sends both "door" and "gate" to `Piece.UsageTagFlags.Gate`, and the final `else` adds `Door` to everything left over. So doors become gates, and any unmatched name becomes a door. The fix is to split that branch so "door" maps to `Door` and "gate" maps to `Gate`, and to drop the catch-all. A name that matches nothing then keeps whatever flags it already had. I could keep a fallback to some neutral tag, but no such tag fits, and guessing is what caused the bug.

The test should run real prefab names through `Launch.buildPieceBuilder.ApplySingle`. It should check that a Crafting piece lands in `BuildingWorkbench`. It should also check the exact flags: "raw_wood_beam_bal" gets only `Building`, and "raw_wood_door_bal" gets `Building | Door`. Comparing with exact equality catches any leftover `Door` or `Gate`. The `Building` flag is probably set earlier in the same method, and the earlier checks that are not in view still need a look to make sure none of them match "beam".